The collider forwarder keeps reporting hits after a collider inside its trigger is destroyed, disabled or deactivated. Such a collider never gets an exit event, so it stays counted and `hasHits()` stays true when nothing is really there. `hasHits()` should answer false once the only collider inside is gone or disabled, the same as when it leaves. A test should cover this. The related tests could also use some tidying: setup placed in the wrong test, and a leftover step.

Right now `hasHits()` in SERVER_colliderForwardScript just returns `hits.Count > 0`. The list is probably filled and emptied by trigger enter and exit callbacks. That works when a collider moves out, and the forwarder test already checks that case by moving `inside` to (5, 0, 0). But a collider that is destroyed, disabled or whose object goes inactive while inside gets no exit, so its entry lingers and the forwarder keeps claiming a hit.

I could hook the disabling side, but the colliders belong to other objects, and I don't want every possible target to know about forwarders. It is simpler to prune the list where it is read. In `hasHits()` I remove entries that are null (Unity's null for destroyed objects), that have `enabled` false, or whose `gameObject` is not `activeInHierarchy`, and only then check the count. This covers all three ways a collider can vanish without an exit. The prune runs only when someone asks, which costs little. I'll add a comment saying why the entries are dropped there.

In the forwarder test I extend the case: after `inside` has left, move it back to zero and step, then set `inside.enabled = false` without stepping, and assert `hasHits()` is false. That pins down that the answer no longer depends on an exit event. While I'm in this test file, the "glass" collider on layer 5 belongs in the grenade test, which is about where the grenade hits, not in the first projectile test. I'll also drop the trailing `healthBarFill = null` step from the entity test, which asserts nothing, and shorten a few comments.